When two different vouchers carry the same invoice or note number (for example a sale and a later voucher that reused the number, or bills from different series), the GSTR-1 JSON we build for upload merges them into one invoice. Their line items and values end up added together under a single entry, so the return is wrong and may be rejected. This affects registered sales, large B2C invoices, exports, and credit/debit notes for both registered and unregistered parties. Each voucher should appear as its own invoice or note in the generated GSTR-1 data.

Right now, for each report section, this code reads a row into a typed input object. That means B2CLarge, ExportsSummary, CreditDebitNote, CreditDebitNoteUnReg, plus the first section carrying gst and location_state. It copies the invoice number, dates, values and tax fields across. Nothing identifies the voucher a row came from. The JSON builder then groups each party's or place-of-supply's rows by InvNo alone. Two vouchers with the same number therefore fall into one group, and everything after `byInv.First()` treats them as one invoice.

The invoice number is simply not a unique key here. A voucher can have several rows, one per tax rate, and those must stay together. Rows from a different voucher that happen to share the number must not. The builder is getting a `voucher_id` field on each of these input classes and now groups by InvNo plus voucher_id with a "|" separator. My part is to fill that field. Otherwise every row has the same empty value and the grouping behaves exactly as before. So in each of the five blocks I set `gst1.voucher_id = ABConvert.ToString(drr["voucher_id"])` next to the InvNo assignment.

I keep InvNo in the key instead of grouping on voucher_id alone. That way, if a section's query yields an empty voucher_id, rows still split by invoice number as they do today rather than collapsing into one huge group. The separator keeps number/id pairs such as "12"+"3" and "1"+"23" from colliding. I am not changing InvNo itself or de-duplicating numbers. The user keeps the numbers they issued, and the portal sees what the books hold. Whether the portal accepts two invoices with the same number for one party is a separate matter the user has to sort out.

The queries behind these report tables need a look. Each of the five sections must actually return a column named voucher_id. If one doesn't, `drr["voucher_id"]` probably throws and the whole section fails rather than degrading. ABConvert.ToString probably turns DBNull into an empty string, which lands in the fallback above. The builder's later grouping, cut off in what I have, is probably the exports one and relies on the same field. I should also check for any other reader of these input objects that may need the id. Related work elsewhere reclassifies return/credit/debit voucher types and SEZ GST types, and that decides which section a row lands in. It does not touch the mapping here.

A test should feed two vouchers with the same InvNo for one party, or in B2CLarge for one place of supply. It should expect two separate invoice entries with their own values. It should also check that one voucher with rows at two tax rates still yields a single invoice holding both items. The same should hold for a registered credit note, an unregistered note, and an export.